Under a culture whose calendar is not Gregorian, such as Thai (th-TH), the update page stores its last-check day in that calendar's year. That stored day no longer compares correctly against a Gregorian today, so the once-a-day update check misbehaves. The stored day should always be a Gregorian yyyy-MM-dd whatever the user's culture, and the tests should prove it.

The update page view model records `LastCheckUpdate` with `DateTime.Today.ToString(...)`, using `_dateFormatterString` in one place and "yyyy-MM-dd" in the other. No provider is passed, so the current culture's calendar applies. Under th-TH that is the Buddhist calendar, and the year comes out hundreds of years ahead. A value written like that would probably never match "today" again, or it would fail to parse against Gregorian dates. The fix is to pass `CultureInfo.InvariantCulture` at both writes. Forcing the culture at app start would also work, but it is broader and more fragile. The same problem sits in other date formatting, such as the analytics `installation_date`, so that gets the same treatment.

The tests currently build `Yesterday` and `Today` with the same culture-sensitive call. Under the default culture they would match the bug by coincidence. I'll make those invariant and have `UpdatePageTests` switch the thread culture to th-TH in the constructor and restore it in `Dispose`. Because xUnit creates a new instance per test, every test then runs under the non-Gregorian calendar. The assertions pin down that the stored value equals the Gregorian string.